The server library no longer builds against the current shared API definitions. Its enum values are out of step with them: log message types, server event reasons, config groups and user access levels. It also imports a namespace it should no longer depend on. Everything needs to compile again with the same behaviour. The stylesheet setting should be read from the same config group everywhere. A failed PIN check must still report "no access", and bulk updates must still notify clients.

Today this class refers to ELogMsgType.EXCEPTION and ELogMsgType.COMMAND, AuServerEventReason.RESOURCE_UPDATED, ECfgGroup.SERVER and EUserAccessLevel.NONE, and it pulls in DorsaNia.mHome.ApiExt. The related files are being moved onto the current member names in the same sweep, for example ELogMsgType.INFO, WARN, ERROR and DEBUG, EMacroActionType.DELAY, AuServerError.MUST_OVERRIDE and ECfgGroup.Preferences. So the cause is probably that the enums in the shared API were renamed and the callers were never updated. I map each old member onto its current counterpart rather than adding aliases to the enums, because the server should follow the API, not the other way round.

Each mapping has to keep its meaning. When the bulk update counter is reset and _hasUpdateEvents is set, clients are notified with CHANGE_BULK. A failed GetUserByGuid lookup or a bad PIN returns Deny. The LOCK_WAIT timeout message is logged as XEPTION; I find that name unclear, so it still needs a check against the enum before I rely on it. SendCommand now logs at INFO, so manual commands lose a category of their own, and I should confirm nothing filters logs on it. GetCurrentCSS moves to Preferences so it reads the same "UI_STYLESHEET" item that PrepGeneralJs reads. Once nothing uses the ApiExt import, I drop it.

Other files with stale names probably still need a look. Tests should pin down three things: GetCurrentCSS and the JavaScript config return the same stylesheet value; a wrong PIN or unknown user gets Deny; and a batch of updates ending with pending events raises exactly one CHANGE_BULK notification.